In MosaicBuilder, the helper that disposes of the cropped photo is named as if it disposed of the mosaic. That misleads anyone reading RefreshCroppedPhoto or maintaining the disposal logic. Its name should say what it actually releases, with behaviour unchanged.

Today RefreshCroppedPhoto first calls DisposeMosaicIfNeeded and then, only at level 2, makes a new full-scale crop. The helper's own doc comment says it disposes of the actual cropped photo and sets it to null. Its body checks GetCroppedPhoto() for null. So it handles the cropped photo, not the mosaic. The name is simply wrong, and a reader could think the mosaic itself is being freed on every refresh. I'll rename it to DisposeCroppedPhotoIfNeeded so it matches its comment and its body. Leaving the name as is and only adding a clarifying comment would keep the misleading name at every call site.

This is a pure rename of a private method, so nothing outside the class can depend on it. I still need to search the class, including its other partial parts, for any further callers of the old name and update them too, or the build fails. Behaviour does not change, so no new test is needed. Existing tests around level changes and crop disposal should keep passing.